The scene battle tests only cover the first battle tutorial, energy and shoot. Nothing checks that later jump battles open the next tutorials in turn: the special room tutorial on the second battle, then the random special room tutorial followed by the special strike explanation on the third. A regression there would go unnoticed. I want tests that start a player who has already finished the earlier battle tutorials and check which tutorial steps the fight goes through. They should also check that each tutorial is recorded as played.

Today `SceneBattle` has two modes. When `_tutorialSteps` is null, the loop persists every battle tutorial from `BattleEnergyAndShoot` through `BattleSpecialStrike` as finished, so the battle has no tutorial. When a list is passed, nothing is persisted, so the first tutorial plays. Inside the tick loop, the fight's private `currentTutorialStep` is read by reflection only when that list exists, and a step is appended whenever it differs from the last recorded one. With `_fire`, the player fires the special room whenever it is ready, then cycles weapon buttons and taps enemy rooms. There is no way to begin partway through the tutorial chain, and no way to make the player hold still.

Both are needed for the later tutorials. To reach the special room tutorial, the first tutorial must already be finished. To reach the random special room tutorial, the first two must be. I'll add an `_played` count and persist the tutorials whose type is below `BattleEnergyAndShoot + _played`. This relies on the tutorial enum values being contiguous and in play order. The existing loop already iterates them with `t++` between those two bounds, so that holds for this range. With the default `_played = 0` and a list passed, nothing is persisted, as before. With no list, everything is persisted, as before. The existing tests keep their behaviour.

The second need is waiting. Some tutorial steps ask the player to wait, for example for energy or for the special room to charge. The scripted player fires eagerly, and it would tap through those steps, so the recorded sequence would not be the one a real user sees. I'll add `_waitAt`, an array of step numbers. While the current step is in it, the tick callback returns false before doing any tapping. I'm choosing this over a per-test callback because the tests only need to declare which steps are passive, and the steps come out as plain integers. The check must come after the END test, so a battle that ends during a wait step still finishes the loop. This means the step has to be read every frame, not only when a list is given. The recording of steps stays guarded by `_tutorialSteps != null`. Reading the field when no tutorial runs is harmless.

There are edge cases. If a wait step never advances on its own, the loop just ticks until `TickUntil` gives up, so a wrong step number shows up as a stuck battle rather than a false pass. Because only changes are recorded, several steps crossed within one frame appear as a single jump. For the special room battle, I expect 1, 2, 3, 6, 7, 5, -1, with the special room and a target tapped in the same frame. For the third battle, I expect 1, 2, 3, 4, 5, 1, -1, where the return to 1 is the special strike's explanation starting.

For the special room test, I'll also pin down when the tutorial is recorded. It is not yet played when the plunder popup appears. It becomes played only after the box is opened and the popup is closed, mirroring the existing first-tutorial test.

For the third battle, I'll assert that both `BattleRandomSpecialRoom` and `BattleSpecialStrike` are marked played right after the battle. I should confirm that they really are persisted by then, without going through the plunder. If they are not, that assertion needs to follow the plunder flow like the others.